Searching customer aptitude files by customer name or customer code pastes the typed text straight into the query's filter string. We protect it only by doubling apostrophes by hand. The typed values should reach the query as separate values, as the other search screens are moving to, so no input can alter the query text.

Right now the name is trimmed and has its apostrophes doubled. It is then spliced into StrSqlSelectCondition as a LIKE '%…%' clause. The optional custCode goes in the same way as a quoted equality. The clause text and the value are mixed together, and correctness rests on those two Replace calls. The fix is to leave placeholders in the condition and carry the values in parameter.ExtendedProperties, keyed CustName and CustCode. The backend probably binds these as real parameters, since the sibling screens use the same pattern.

Once the value is bound, the Replace has to go. Otherwise a doubled apostrophe would be searched for literally. The % wildcards now wrap the value rather than the SQL text. Typed % or _ still act as wildcards, as before. An empty name still adds no filter. If the same parameter object is ever reused, ExtendedProperties.Add could hit a duplicate key, so that still needs a look. A test should check that a name containing an apostrophe finds its row, and that the code filter matches exactly.